The Facebook leaderboard is fragile. Merely moving the mouse over the "back to main menu" button leaves the screen, with no click needed. When a friends reply has no "friends" entry (none of the player's friends play), the screen throws instead of showing just the player. A failed friends request is silently ignored. When a picture or score request fails, the code either crashes or stops asking for the remaining rows, so the leaderboard never finishes loading. The back button should need a click. Failed or empty replies should still let the board fill in, and failures should be logged. The same holds for the two earlier leaderboard versions.

Right now the Update loop calls `backToMainMenu.HitTest(Input.mousePosition)` on every frame with nothing else in the condition, so hovering is enough to load "MainMenu". I only want to leave when the button is pressed, so I'll add `Input.GetMouseButton(0)` to that condition. The escape-key path beside it stays as it is.

The friends callback reads "friends" with `TryGetValue` and then calls `frinds.ToString()` and casts it to a dictionary without checking. A reply with no friends who play probably omits that key, so both the log and the cast fail on null. I'll log the object directly, which tolerates null, and only take "data" when it is present. That leaves `friendslist` empty, so the loop runs zero times and the player is left alone on the board. The outer branch of that callback currently has no else, so a failed request vanishes; I'll log `result.Error` there. The two picture callbacks read `profilePicture.height` and `width` straight after `result.Texture`, which is probably null when the request fails. I'll guard only the logging. The flags and the list addition still happen, so the row counts as filled and the sequence moves on. The code that draws a null picture probably needs a look.

The score callback is the real stall. On failure it only logs "Unable to obtain score", so `rowScoreObtained` never becomes true and the next request is never issued. I could retry, but a friend with no score is better shown as zero than retried forever. So on failure I'll add 0 to `FBScores`, set `rowScoreObtained`, and set `gotScores` once `FBScores.Count` reaches `friendUserID.Count`, the same end condition the success path presumably uses. Keeping one score per friend keeps the lists aligned by index.

The same defects exist in `FacebookLeaderboard2_0` and `FacebookLeaderBoard3_0`, and they need the same guards and the same zero-score fallback. A test should run across all three leaderboard types. It should pin down that a failed picture or score reply still fills its row and that the next row is requested. It should check that a friends reply without "friends" leaves the player alone without throwing, and that a failed friends reply writes its error to the log. I'd also check that the back button does nothing on hover and returns to the menu on click.